The atom typing tool in the chemical editor fails when the editor runs on Mono outside Windows. It turns keystrokes into characters and decides which keys to accept by calling user32 keyboard functions, and those exist only on Windows. On Linux or macOS, typing an element symbol over an atom therefore does nothing or breaks. The goal is for atom typing to keep working there: letters and digits should arrive with the right case for Shift, and keys the window system reports should be accepted. Behaviour on Windows must stay exactly as it is.

The tool handles keys in two places. The first translates a key into a character. It calls WinAPI.MapVirtualKey to get the scan code, allocates a 256-byte keyboard state buffer with Marshal.AllocHGlobal, fills it with GetKeyboardState, and calls ToAscii into a one-character StringBuilder. The second decides whether to accept a key. It removes the Shift flag, then uses MapVirtualKeyEx with the current thread's keyboard layout and sets e.AcceptKey according to whether the returned code is nonzero. The keyboard calls among these go to user32, which does not exist under Mono on other platforms, so both paths fail there.

I want to guard each path on Environment.OSVersion.Platform == PlatformID.Win32NT. Other Mono fixes in the project use the same check, and a single platform test is easier to follow than catching a DllNotFoundException on every keystroke. On Windows the existing code runs unchanged, including the try/finally that frees the keyboard buffer. Off Windows I build the character myself. Atom typing only needs element symbols and digits, so I handle keys in the range Keys.D0 to Keys.Z. In that range the Keys value matches the ASCII code of the upper-case letter or the digit. I lower-case it when Control.ModifierKeys does not include Shift. Any other key leaves Result empty, which I expect the later code already handles the same way it handles an empty result from ToAscii, but I should check that. For the accept test off Windows, I start KeyCode from the Keys value itself. Any key the window system reports is a real key, and its value is nonzero, so it gets accepted.

The range D0–Z also covers the values between the digits and the letters. Those are probably not produced as ordinary keys, but they would map to punctuation. Caps Lock is ignored off Windows, which is an accepted simplification.

For tests on a non-Windows runtime, I check three things. Pressing H gives "h", and Shift+H gives "H". A digit passes through unchanged. A key outside the range produces no character. Any nonzero key must be accepted.